In MultiTaskManager, the local accumulators in AddTask and TotalProgress have cryptic names (wp, tw), which makes the progress arithmetic hard to follow and easy to misread. Rename them descriptively so the weighted-progress logic reads clearly. Behaviour must not change.

In AddTask, when tasks already exist, I sum weight times progress over allTasks into a local called wp and store it in currentProgress. The existing comment says this is the weighted sum of progress, so a single weight-1 task at 0.5 is 0.5 out of 2. TotalProgress sums the weights into tw and returns currentProgress divided by it. The short names carry no meaning, so a reader has to work out what each holds. Renaming them to weightedProgress and totalWeight makes both computations self-describing and matches the comment.

This is a rename of locals only. Loops, operators and assignments stay the same, so no callers or other members are affected. I am not touching the existing divide-by-zero when allTasks is empty, because fixing it would change behaviour, which is out of scope for this task. Tests should still confirm that TotalProgress returns the same values as before for a few weight and progress mixes.